Coins earned in a round get counted more than once in the lifetime coin total. Saving also happens when the app is paused, so pausing mid-round and then restarting (or pausing several times) adds the round's coins to BalanceInGames again each time. Restarting after a game over also seems to bump GamesPlayed a second time for the same round. Both totals feed player stats, so they should reflect each round's coins and each played round exactly once, however many times saving runs.

SaveData passes PlayerInfo.Instance.BalanceInGames + GameCoins to SetData. Its own comment says it can run more than once per round, because app pause calls it too. GameCoins is the round's running total, so every extra call adds the whole round's coins on top of what an earlier call already stored. OnReloadScene calls SaveData again, so a single pause before a restart is enough to count the coins twice. I keep a per-round field recording how much of GameCoins has already gone into BalanceInGames. Each save adds only GameCoins minus that amount and then records GameCoins as saved. ResetValues zeroes the field along with GameCoins. OnReloadScene calls SaveData before ResetValues, so the final save still sees the round's numbers. The last argument to SetData stays the full GameCoins, since that is the round's value and not an increment.

OnReloadScene also increments GamesPlayed unconditionally. As I understand it, WaitAndGameOver already increments it when a round ends in game over, so restarting from the game-over screen counts that round twice. That needs a quick look to confirm. If it holds, I increment only when currentStateGame is not GameOver, and I do it before SaveData so the saved data includes the new count.

A test should pause (call SaveData) twice mid-round, then reload, and check that BalanceInGames grows by exactly the round's GameCoins. A second test should check that a reload after game over leaves GamesPlayed one higher than before the round, not two, and that a reload mid-round still adds one.